The Update.Operations code has collected using directives that nothing references any more, including whole namespaces and an alias. They clutter the headers, trigger unused-using warnings, and make real dependencies harder to read. The imports should be pruned to what each file actually uses, with no change in behaviour.

This file's header imports Torritix.Obviria.Configuration, Torritix.Obviria.Logger, an explicitly qualified Update.Operations.Domain, System.Collections, and, inside the namespace, Execution, WindowsManagement and Update.Custom. As far as I can tell none of them resolve any type this file uses. The Domain import is redundant because the namespace block already brings in Domain, and logging probably goes through ServiceShell.Logger and its Constants. Other files in the same project have the same kind of leftovers, so I'm cleaning them together rather than one at a time.

I'm only taking out directives. No type or member changes, so behaviour can change only if a name binds differently. The risk is ambiguity or missing types: if an extension method or a same-named type was being picked up from a removed namespace, the build will fail, or a different overload could bind. I'll keep the Constants alias and the UserSettings.Configuration import. The check is a clean build with no new errors or ambiguity warnings, plus the existing operation tests passing unchanged.